In the time-series plot's right-click menu, "Zoom in" does nothing, and checking a line in the secondary-axis submenu neither moves the line onto the right axis nor shows that axis. Zoom in should narrow the view about its centre, with Previous/Next zoom working afterwards. Toggling a line should move it between the left and right axes.

Today both zoomInToolStripMenuItem_Click and SubMenuItem_Click have empty bodies. The menu items are there and the submenu is rebuilt each time the menu opens, but clicking them has no effect. For zoom in I'll call m_tChart.Zoom.ZoomPercent(150). That keeps two thirds of each axis about its centre and records the step, so Previous zoom can undo it. The extra step I need is to clear _RedoList. After a fresh zoom, the snapshots that Next zoom would replay are stale, and leaving them would let Next jump to an unrelated view. A test should pin the ranges: from x 0..3 and y 0..9, one zoom gives x 0.5..2.5 and y 1.5..7.5. It should also check that Next is available after Previous.

For the submenu, CheckOnClick has already flipped the check by the time the handler runs. So I read item.Checked and set the BaseLine's VertAxis to Right or Left. The line comes from the KeyValuePair stored in the item's Tag. Then I set the right axis's visibility from CheckSecAxisSelected(), so the axis hides once no line uses it. I'd rather recompute it than toggle it.